The codebase is cluttered with casts that do nothing: literals cast to types they already convert to, values cast to their own type, arguments cast to object. They make simple calls harder to read and draw redundant-cast warnings. Strip these casts from the amplifier driver and the related modules, with no change in behaviour.

In the CDA series driver the constructor reports its first connection status with a literal zero cast to ushort. The zone-on timer is created with a literal 2000 cast to int, and the wake-on-LAN timer gets two literal 10000 values, each cast to int. The ushort cast is the one to check. It is probably redundant, because a constant int of zero converts implicitly to ushort. I still need to check SendConnStatus for an overload where dropping the cast would bind to a different method. The int casts on integer literals do nothing at all.

The same cleanup covers the other modules: the JObject cast on JObject.Parse, the object casts in the debug msg wrappers, the double cast on 100, and the byte cast on 255. The debug wrappers need the most care. If msg has both a string and an object overload, removing the cast could route the call differently, so I will confirm which overload they reach. No new test is needed. A clean build without the redundant-cast warnings, plus the existing tests still passing, should be enough.